The code that reads the burn-in XML config and drives the burn state is cluttered with redundant casts. Attribute values are cast to string, enum states are compared through int casts against -1, and a state variable is initialized before being overwritten. It should read plainly, with no change in behavior.

In the config reader, each attribute's Value (Times, DelaySec, Name, Log) already comes back as a string, so the "as string" on each one does nothing. I'll read Value directly. The parsing stays as it is. int.TryParse fills nTimes and nDelaySec, a Times value that is zero or negative becomes 1, and bool.TryParse fills bWriteLog. Nothing changes when an attribute is missing, because the null checks stay in place.

This is a cleanup that goes beyond this one file. Elsewhere, eState is compared as (int)eState against -1. I believe BurnInState.FAIL is -1, but I'll confirm the enum values before replacing those comparisons with direct ones against BurnInState.FAIL and BurnInState.SUCCESS. If FAIL is not -1, the rewrite would change which states count as failures. The comment that mentions the starting "None" should say UNKNOWN to match the enum. In the controller, the UNKNOWN initializer is dead, since Init overwrites it at once. A test should load a config whose Times is missing, zero, or negative, and check that nTimes comes out as 1 in each case.